Sword-line effects in the effect pool misbehave once the pool is exhausted or objects are retired. The style switch changes only as many pooled objects as are currently active, so idle ones keep the old look when reused. Recycling always restarts the same oldest object. Retiring an object twice puts it on the free stack twice. The style change should reach every pooled object, recycling should rotate, and retiring should never duplicate stack entries.

The sword-kind method loops to ActiveObjects.Count but indexes AllObjects. Which objects get the "sword_line_0" treatment therefore depends on how many happen to be active right now, and inactive objects sitting in the pool are skipped. Bounding both branches by AllObjects.Count makes every pooled object take the new style. When the pool has no free object, the code takes ActiveObjects[0], restarts it and appends it again without removing the front entry. Index 0 never changes, so every later exhaustion restarts that same object. I remove it from the front and append it, so the next recycle picks the next-oldest object. Because the object is still out under its earlier hand-out, it ends up listed twice at the end, once per hand-out. The existing AllObjects.Add stays as it is.

That duplication has to be reflected in RetireObject. Today it deactivates and pushes unconditionally, so a double retire, or a retire of something never handed out, pushes a duplicate onto InactiveObjects. Now it removes a single ActiveObjects entry. If nothing was removed, or another entry for the same object remains, it returns early. Only the last outstanding hand-out deactivates the object and pushes it. Tests should check three things. Repeated exhaustion cycles through distinct objects. Retiring a recycled object once keeps it active and off the stack, and a second retire returns it. Retiring twice never yields two stack entries.